Two explanatory comments in PlayerInfo's level-progression code are in English, while the team wants these comments in Chinese to match its working language. The comments are on the special open-condition check in MoveToNextLevel and on the level-count check in the opening branch. Their meaning must stay exactly the same, and the behavior of level progression must not change.

In MoveToNextLevel, the code reads the ModelLevelInfo row for CurLevelInfo.LevelID from the TAB_LEVEL table. If its LevenOpenCondition is greater than 0, it logs a message and sets info.MoveToNextStatus to wait_specialevel_complete_to_nextlevel. The English comment there says this field is LevelDetail.mIsSpecialContition and comes from the table. In the opening case of the status switch, MoveToNextLevel runs only when LevelID is less than the count of rows from GetModels for TAB_LEVEL. Its comment explains that the map's levels are the table's rows and that GameScene has no map. The only need is to restate both notes in Chinese, so I keep each comment's content intact: the open condition comes from the level table and is the same as LevelDetail.mIsSpecialContition, and the map's levels are the level table's rows, with no map in the game scene.

I change only the trailing comments. The identifiers, the existing misspellings (LevenOpenCondition, mIsSpecialContition), the mixed tab and space indentation, and the English Debug.Log text all stay as they are, so the behavior is identical. Because nothing executable changes, no test is needed beyond confirming that the file still compiles. The file's encoding should be checked so the Chinese characters are kept correctly.